The client components still reference the old PRIVEMEX naming for the data layer namespaces and the shared UI pieces, while the rest of the solution is being moved to the IVG name. This candidate profile component imports PRIVEMEX.Data.Models.VgFinal and renders the shared text component under its PRIVEMEX-prefixed name. Once the data project and shared components carry the IVG name, it will no longer build. It should refer to the renamed namespace and component and render exactly as it does today, so the whole client compiles consistently after the rebrand.

Today this component in jaldeRia.Client.Components.CandidateProfile pulls its model types from PRIVEMEX.Data.Models.VgFinal. It opens global::jaldeRia.Client.Components._Shared.PRIVEMEX_Text in four places. The first is a centered body2 line with a flex-wrap class. The second sits inside an anchor that points at Scorecard.OrganizationUrl with target _blank, left-aligned body2. The third is an italic, weight-600 label. The last is another weight-600 text after a literal "|" separator. Nothing about its behaviour is wrong. What breaks it is the naming it depends on.

The need comes from the project-wide rename from PRIVEMEX to IVG. The related files move to IVG.Data.Libs.Extensions, IVG.Data.Records.VGFinal and IVG.Data.Libs.DbEnums. They rebase components from PRIVEMEX_ComponentBase onto IVG_ComponentBase and swap PRIVEMEX_Text for IVG_Text. If this file keeps the old using and the old fully qualified component type, it references a namespace and a class that no longer exist, and the client fails to compile.

The fix is a direct rename. I change the using to IVG.Data.Models.VgFinal and each OpenComponent type argument to global::jaldeRia.Client.Components._Shared.IVG_Text. I considered a namespace alias or a leftover PRIVEMEX_Text shim subclassing IVG_Text to cut churn. That would keep the old brand alive in the code and split usage across two names, which is the opposite of what the rename is for. The other files do straight substitutions, so I match that.

The sequence numbers passed to OpenComponent (5, 18, 38, 44) and every parameter call stay as they are. Typo, Align, Class, Style and the ChildContent fragments are unchanged, and so are the href and target attributes and the markup content with the pipe separator. Render-tree diffing depends on those sequence numbers, so leaving them alone keeps rendering identical. IVG_Text must expose the same parameters PRIVEMEX_Text did: Typo, Align, Class, Style and ChildContent. That is probably the case if the shared component was simply renamed, but I still need to confirm it. The model namespace also has to contain whatever type Scorecard is, with an OrganizationUrl member.

Other files also need updating. This namespace keeps the VgFinal casing while the records namespace uses VGFinal, so I keep each exactly as it is. The remaining PRIVEMEX references in other components, base classes and the data project itself have to move in the same change, or the build stays broken. A solution-wide search for "PRIVEMEX" afterward is the check I rely on. That search should include fully qualified global:: usages inside generic type arguments, like the endorser record list, not just using lines.

For tests, the main guarantee is that the client compiles with no PRIVEMEX identifiers left. A component render test, for example with bUnit if the project uses it, should render the candidate profile with a scorecard that has an organization URL. It should assert that the link still gets href equal to that URL and target _blank, that the text pieces come through with their italic class and font-weight style, and that the "|" separator still sits between the two labels. Those checks show the rename changed no output.